When an admin changes another user's rights in the access tab and saves, the change never reaches the server. On the next full sync the server's old values come back and overwrite it. Saved rights must reach the server and stay put locally.

Saving rights in the access tab runs an UPDATE on previlege_user that sets the right columns and updated_at, but it leaves synced as it was. A row pulled from the server already has synced=1. The push only sends unsent rows, so it skips the edit. The next full sync then pulls the server row back over it with INSERT OR REPLACE. The same gap shows in other UPDATEs, such as utilisateur and Proclamation, so they get the same treatment. The fix here is to set synced=0 in the same statement that sets updated_at=CURRENT_TIMESTAMP.

I could instead special-case privileges inside the sync manager. But the sync relies on synced as the one marker of unsent rows, so each writer should set it. The sync side also has to respect that marker. It should leave a local row with synced=0 alone on pull. It should mark a row synced only if updated_at still matches the value it pushed, so a save made during a push is not lost. A test should take an admin that came from the server, grant rights, run a full refresh, and check that local and server values agree.